Many items on the main window's menus and several of its buttons do nothing when clicked. These include the special assessment amount-paid reports (all, by batch, by batch range, by date range, the detail versions and the single-code versions), the special assessment delinquent and single-parcel reports, and the total tax collected reports. Also dead are YTD postponed delinquent, batch edit by operator initials, import from web, multiple address changes, delete all payments in a batch, revision history, and the automatic county transfer item. On the buttons, select by parcel, reprint receipt and PDF receipt do nothing. Each should do what its caption says. Separately, the third-party import's file-name check needs fixing.

The main form already handles the MFL/FCL code reports. The pattern is simple: a menu click optionally shows frmChooseBatch, frmBatchRange or frmDateRange. Then it calls MFLFCLCodesReport with a mode of "ALL", "BATCH", "BATCHRANGE" or "DATERANGE", the batch or range values, a Detail flag and an optional single code. The special assessment menu items sit right beside those items and have no click handlers, so nothing happens when they are chosen. The same is true of a run of other menu items and three buttons. Users see working captions that silently do nothing.

Copying the MFL/FCL handlers is the natural route for the special assessment items, because SpecialCodesReport takes the same modes and arguments. The "choose code" variants prompt with an InputBox after the range dialog. They run the report only if the trimmed answer is not blank, which also covers Cancel. The delinquent and YTD postponed items only need PrintReport on a new report instance. The single-parcel report needs exactly one parcel in lstSelectedItems, with a message otherwise. I double any apostrophe in the parcel number before it goes into the RecordSelectionFormula. Batch edit by operator initials reuses Batch.rpt through CreateReport and the ShowParcelNumber parameter, as BatchReport probably does. It adds an initials filter, offers LocalSettings.OperatorInitials as the default, and quotes the value the same way. Where two menu items mean the same thing, one handler handles both instead of duplicating code. That applies to the Reports and Batch Options versions of total tax collected by batch, and to the automatic county transfer item, which goes onto the existing county transfer handler.

Delete all payments in a batch needs the most care. After payments disappear, each affected parcel's balance due must be recalculated, as deleting one payment in frmEditBatch does. So I first read the distinct parcel numbers for the batch with a parameterised command, then delete, then call RecalculateBalanceDue for each parcel. I still need to confirm that RecalculateBalanceDue is reachable from here. The user confirms with a Yes/No prompt first. The parcel search refreshes only when there is search text.

Multiple address changes opens frmProcess once per selected parcel with glViewParcelOnly set. It clears DataFromMultipleSelectedParcelScreen.MultipleParcel and sets gcParcelXofY so the screen shows "Parcel n of m". Abort stops the loop, and an empty list gets a message. Import from web follows the existing import flow: choose the file, reload server settings, call ImportWeb, report completion. Select by parcel sets the no-edit parcel option and reuses cmdSearch_Click rather than copying the search. The receipt buttons call PrintReceipt with Print or PDF when exactly one parcel is selected, and return focus to the search box either way.

The third-party import check calls Right(gcImportFile, 12). Inside a Form class, Right probably resolves to the control's Right property, not the string function. So I qualify it as Microsoft.VisualBasic.Right, and the intended test stays the same: the last 12 characters, compared upper-cased, must equal 3RDPARTY.DAT.

A test should show the following. Each special assessment item passes the right mode and the right Detail flag. A blank or cancelled code prompt runs nothing. The single-parcel report refuses anything other than exactly one selected parcel. A parcel number or initials containing an apostrophe still selects correctly. Deleting a batch leaves no payments with that batch number and recalculates the balance of every parcel that had one. A full path ending in 3rdparty.dat passes the import check in any letter case, and any name not ending in 3rdparty.dat is rejected.